In LevelProgressionManager, two local names make the code hard to follow. The field `x` holds the fresh-install flag read from the "LoadticketandCoin" preference, which decides whether the starting 50 coins and 100 tickets are granted. The level calculation uses an awkwardly named running total, `Scoreforsum`. Please give both descriptive names so readers can see their purpose, with no change in behaviour.

Start reads PlayerPrefs "LoadticketandCoin" into the field `x`. When it is 0, it sets TotalCoin to 50 and TotalTickets to 100. Nothing about `x` says it is the starting-grant marker, so I'll rename it `miStartingGrantGiven`. The name records its meaning while keeping the int type and the "LoadticketandCoin" key unchanged. Changing the key, or turning the field into a bool, would break saved installs or widen the change, so I'm only renaming. In the level routine, `Scoreforsum` holds the arithmetic-series total compared against "TotalScoreForLevelProgression". I'll rename it `scoreSum` in camelCase to match local style. `first`, `d` and `n` already fit the series formula in the comment.

The field is private by default, so other classes probably can't reference it. Still, I should search the project for any remaining use of `x` or `Scoreforsum`, and this file may have other uses of the field outside these hunks. The loop condition, the formula n*(2*first+(n-1)*d)/2 and `_Levelvalue = n - 2` all stay the same. A test should confirm that a fresh install still gets 50 coins and 100 tickets, and that a score of 5000 gives level 0 and 10100 gives level 1, not what the comment states.